Two behaviours that saves and drag interaction depend on have no tests. First, after a cloud zone is saved and restored, it should still know which cloud tiles cover it. If those tile ids are lost, a reloaded game shows the area as uncovered. Second, once a fly form's card slot is hidden, it should stop reacting to drag-select events, even if several arrived while it was shown. If it keeps reacting, hidden slots can switch their colliders back on and catch drags. Both should be locked in by tests.

A CloudZoneEntityLogic keeps its state in cloudZoneEntityData, including areaName and the cloudids list. It round-trips that state through SerializeRecordData and DeserializeRecordData. I want a test that fills cloudids with 3 and 5 on a zone created through the entity component. It then builds a fresh CloudZoneEntityLogic on a bare GameObject, gives it only the serialized RecordData, deserializes, and expects exactly 3, 5 in that order. Restoring into a separate object, not the same one, is the point: if the list survived only because it was never cleared, the test would prove nothing.

FlyCardSlotEntityLogic probably subscribes to DragEntityShowSelectEventArgs in OnShow and toggles its boxCollider from the handler. OnHide should unsubscribe. The risk is a subscription that outlives the hide and later turns the collider back on. The test needs a real EventComponent in place of GameEntry.Event. Event has no public setter I can count on, so I set it through reflection and put the scene's original value back before asserting, so other tests are unaffected. It would be sturdier to restore it in a finally block if the calls might throw. The slot also needs a BoxCollider and a SortingLayerOrderControl, since show and hide probably touch both.

The sequence is: show, fire three drag-selects, hide, fire one more, then assert the collider is disabled. Firing several times before hiding covers the case where each event adds a handler and a single unsubscribe leaves one behind. The last event after the hide is what would expose a stale handler. Neither test needs production code to change unless one of them fails.